Saving cleaner definitions back to disk breaks when a name, group, folder, extension or registry key contains characters such as &, <, quotes or accented letters. The saved file then no longer reads back as it was, or not at all. Saving and reloading must give the same definitions, and the round-trip test should prove this, registry subkeys included.

Right now SaveToDisk builds the XML by joining raw strings, so an & or < in an item name produces a file that does not parse. It also declares iso-8859-1 in its header, while the StreamWriter probably writes UTF-8 by default, so "é" would be misread on load. I plan to escape every text and attribute value with SecurityElement.Escape and declare utf-8 to match the bytes. I prefer this to rewriting the saver around XmlWriter because the change stays small. The loader should close its XmlTextReader in a finally block, so a failed parse does not leave the file open.

The round-trip test today compares only RegKeys.Count, so a mangled subkey would pass. I'll set cache.Name to a value with &, angle brackets, quotes and an accent, set a subkey with a quote, an accent and an ampersand, and compare the joined SubKey values. The registry-key part of the writer probably needs the same escaping. I still need to check that.